When two recording starts arrive at the same moment for a channel that has no recording task yet, the record service can create two recording tasks for that channel instead of one. Only pre-record buffer starts are currently kept from racing each other; ordinary starts, and an ordinary start racing a buffer start, are not. Duplicate tasks mean two recorders on one channel, with wasted resources and conflicting writes. Any combination of concurrent starts on a channel should end with exactly one task, and the later start's event should go to that task.

In StartInternal, after logging the added event, the code asks _recordingChannels.GetTaskIdByChannel for the channel's task. If an id comes back, it sends an AddEventMsg to that task. If not, it builds a NodeServerStartRecordTask, registers it with _recordingChannels.AddOrUpdate, and calls StartAsync. The comment there says the task is registered before it starts so that a concurrent start or stop finds the id. That ordering does not close the window, though. Nothing stops two threads from both getting null from GetTaskIdByChannel before either reaches AddOrUpdate, and then both create a task.

The doc comment on StartWithBufferInternal says plainly that its lock, _lockStart, serialises buffer starts only and that ordinary StartInternal calls are not covered. So two ordinary starts can race, and an ordinary start can race a buffer start. The check and the registration have to form one atomic step for every start path.

The simplest fix is to wrap the whole lookup-and-create block in StartInternal in lock (_lockStart), the same object the buffer path already uses. Because every start then shares one lock, a buffer start and an ordinary start exclude each other as well, which a separate lock for StartInternal would not give. I could lock per channel with a keyed dictionary of locks, but that adds cleanup and more state for little gain. A single shared lock is easy to reason about. The cost is that starts on different channels also wait on each other. I accept that because the critical section is short. It covers the lookup, reading a few parameters, picking an RTSP port through FreePortLocator.GetFreeTcpPort when the device has RTSP enabled, constructing the task, registering it, and calling StartAsync. StartAsync probably returns without waiting for the recording to run, but I should confirm that it does not block, since it will now run under the lock. The port lookup is also held under the lock, which as a side effect stops two concurrent creations from picking the same free port at once.

One edge case needs checking. If StartWithBufferInternal calls StartInternal while it already holds _lockStart, the nested lock is harmless, because C# monitors are re-entrant on the same thread. I still need to confirm that nothing under the lock waits on another thread that itself needs _lockStart, since that could deadlock. The stop path only messages an existing task, so it can stay unlocked. The earlier logging and the event setup before the lookup also stay outside the lock.

The doc comment on StartWithBufferInternal becomes wrong once this is in, so I will rewrite it to say the lock is the one StartInternal takes, and add a short comment at the lock in StartInternal saying every start takes it, buffer starts included. The body moves one level deeper, but the logic inside it does not change.

A test should fire many concurrent StartInternal calls for one channel with no task. It should assert that exactly one NodeServerStartRecordTask gets registered and that the other events arrive as AddEventMsg to it. A second test should race a buffer start against an ordinary start on the same channel and expect the same single task.